The host's debug print for a game object reports a position only for UI elements with a RectTransform. Ordinary scene objects print with no location at all, so their placement can't be checked from the console log. Every object should report where it is.

The log line in Program is built by chaining conditional fragments: text, toggle state, dropdown options, animator state, then position, joystick axes and selection. The position fragment uses a ternary. When target.transform is a RectTransform, it appends " at " plus the position cast to Vector2. Otherwise it appends an empty string. So any plain Transform object drops its coordinates entirely, which is the missing information.

The smallest fix is to make the else branch print " at " followed by target.transform.position as a full Vector3. I keep the Vector2 cast for RectTransform, since z is usually meaningless for UI, and leave every other fragment alone. I'm not adding a separate log call or a helper, because the single concatenated line is the format this output already uses. A test should check that a non-UI object now logs its three-component position and that a UI object still logs two components.